Several scene controllers reach the objects they show or hide through an extra hop. The play controller toggles its buttons, hint images, level roots, camera, control background and loading text through `.gameObject` on each field. The menu controller fetches the `Image` on `textBg` every time it changes that panel's alpha. This makes the many level branches noisy and repeats lookups each time. I want each field to refer directly to what the code acts on. Nothing visible should change in either scene: the same objects appear and hide at the same moments, and the panel fades the same way.

In the play controller's setup, level 0 hides `FlightBtn`, `controlsBtns` and `fireBtn`, shows `flightImg` and `tapImg`, and activates `levels[0]`. Each later pair of levels activates one entry of `levels` and places `playercar` at a `spawnPoint`. Every one of these toggles goes through `.gameObject.SetActive`, and so do `camera`, the `controlBg` toggle in the car/plane swap, and `loadingTxt` in `homeButton`, `restartButton` and `nextButtonMethod`. In the same method, `airPlane`, `playercar`, `race` and `brake` are already called with plain `SetActive`. So the file mixes two styles for the same operation, and the `.gameObject` hop appears in more than twenty places.

The cleanest fix is to have these fields point at the `GameObject` itself and call `SetActive` on it directly. Some of them may already be declared as `GameObject`, where `.gameObject` only returns the object itself. Others are probably declared as a component type such as a button, text or transform. Their declarations have to become `GameObject`, or the direct calls will not compile. I need to check each declaration, and the `levels` array's element type, before I drop the hop. The menu controller has the opposite need. There `textBg` is only used to read and write an `Image` color, once in `Start` and once in each lock branch. Declaring it as `Image` removes a `GetComponent<Image>()` call on every read and write, and it makes the intent obvious.

I considered caching the `Image` in `Start`, the way the menu already caches `soundOnImage` and `soundOffImage`. That keeps the field as it is but adds a second field for the same thing. Typing the serialized field as the type actually used is simpler, and it lets the Inspector reject a wrong assignment. For the play controller, keeping component-typed fields and leaving `.gameObject` in place would work, but it keeps the two styles in one method for no benefit.

The main risk is the scene data. If a field's declared type changes, the reference saved in the scene may no longer match the new type. It would then probably come up empty, and the first `SetActive` or `.color` access would throw a null reference. Each retyped field, in the play scenes and in the menu scene, needs its Inspector assignment checked and set again where needed. The `camera` field deserves a specific look: its name overlaps an inherited member on older Unity versions, and it now has to be a `GameObject` for `SetActive` to compile. Other scripts that read these fields, or that assign them from code, still need a look, since a type change affects them too.

Behaviour should not change. The same objects turn on and off under the same `levelno` conditions. `controlBg` still follows `isCar`. The loading text still shows before each `Application.LoadLevel`. `textBg` alpha still goes to 0 at start and in the unlocked branch, and to 0.7 in each locked branch.

A test should enter level 0 and check the following: the flight, controls and fire buttons are inactive, the tap and flight images are active, and `levels[0]` is active. It should also try an even and an odd level and check that the expected `levels` entry is active. Swapping vehicles twice should turn `controlBg` on and then off again. Each of the home, restart and next buttons should activate the loading text. On the menu side, a locked selection should set the panel alpha to 0.7 and an unlocked one to 0, with no null reference in either scene.